The SSH terminal has three problems. It connects without comparing the server's host key to the one recorded before, so a server whose key has changed is accepted without notice. When the remote shell ends, for example after typing exit, the window never shows that the session has closed. Every click on the command button also creates a new menu that is never released. The terminal should refuse a changed host key, show the session as disconnected when the shell ends, and stop piling up menus.

Right now `ShowCmdMenu` builds a new `ContextMenuStrip` on every click and never disposes it, so menus accumulate for as long as the form is open. I'll keep the current menu in a field and dispose the previous one before building the next. That matches what I'm doing for the row menu in the main form. For the host key, the `SshClient` has no `HostKeyReceived` handler, so any key the server offers is taken. I'll hook that event and set `CanTrust` from `NetworkHelper.CheckHostKey` with host, port and key. That helper probably records the key on first contact and compares it on later ones. The SFTP form needs the same handler so the two paths behave alike. A refused key should then fall into the existing failure path, which shows "连接失败".

In the reader loop, a read that returns zero bytes is currently ignored and the loop goes on reading. I'll treat zero bytes as the end of the remote shell: set `_lblStatus` to "🔴 已断开" in red and break out of the loop. I still need to confirm the loop runs on the UI context, since it now writes to the label directly. The tests should pin two behaviours. First, sending "exit" should end with that status text. Second, connecting after flipping a byte of the stored key in known_hosts should produce "连接失败" and never "已连接", for both the terminal and the SFTP form. The test must restore the file afterwards.